The on-the-fly correction setup divides BitsPerMm by the encoder counts per millimetre with an explicit double cast that looks redundant. The cast should go so the conversion reads cleanly. The fly factors passed to the RTC5 card must not change.

When an encoder count per millimetre is non-zero, the code computes angleDeltaXToBit and angleDeltaYToBit as BitsPerMm divided by EncoderCountPerMmX or EncoderCountPerMmY. It casts BitsPerMm to double first, then passes the result to RTC5Wrap.set_fly_x or set_fly_y. The zero guards set the factor to 0 and skip the call, and they stay as they are. BitsPerMm is probably already a floating-point property, which would make the cast noise.

Before I drop the cast, I need to check the declared types. If BitsPerMm and both encoder counts were integers, removing the cast would turn this into integer division and truncate the fly factor. That would be a real regression. It is only harmless if at least one operand is floating point. A test should use values that divide unevenly, for example a fractional ratio, and check that the value sent to set_fly_x and set_fly_y keeps its fractional part. It should also check that a zero count still gives 0 with no call to set_fly_x or set_fly_y for that axis.